Paying for a mission sub-task with gems records it as done on the server and in the stored shop, but the mission list row in MissionUI probably still shows it as open, with its "0/1" progress count and its gem price. Once a sub-task is paid, its row should keep its description ("Own a workshop") but no longer show progress or price, so players can see at a glance what is finished. The test for paying a sub-task (job 38) should check this, and the mission-offer test (job 30-ish) should expect the progress label's new place in the row.

Today the mission offer test expects the row's progress label at m_MissionUIGrid/31/m_FinishCountUILabel, directly under the row. PayMissionSubTask clicks MissionItemTemplate[0].OnClickPayUIButton and then only shows TownUI, checking the MissionPay call, the stored Pay flag, the gold drop to 95 and m_GemUILabel. Nothing checks what the mission row looks like after payment, so a row that still shows "0/1" and the price of 5 would pass. That is likely what happens now.

The unfinished-only parts of the row (the finish count, and probably the pay count and pay button) should sit under a group that can be hidden as one. I expect it to be named m_NoFinish, which moves the label's path to m_MissionUIGrid/31/m_NoFinish/m_FinishCountUILabel. Hiding one group when the mission's Pay entry is set is better than clearing or hiding each label on its own, because finished and unfinished states then stay in step. The content label stays directly under the row, since it shows in both states. I still need to check where the row is refreshed after a successful MissionPay reply. It probably has to re-run the per-row update so the change appears without reopening the UI.

For the test, I add "show MissionUI" after the pay click. I assert that m_MissionUIGrid/31/m_ContentUILabel: Own a workshop is still there and that neither "m_FinishCountUILabel: 0/1" nor "m_PayCountUILabel: 5" appears anywhere in the output. This relies on the UI dump leaving out inactive objects, which I should confirm. The social search test gets a matching check that the invited result is hidden after the invite.